The warning light machine's code is hard to follow because its local variables have meaningless names such as num, num2, flag, flag2, flag3 and b. They are used for the neighbour search coordinates, the attachment status in the missing-entity warning, whether the light is lit, whether it should fade out, and the flashing target and easing rate. Anyone changing the flashing or attachment logic has to decode these first. The locals should get descriptive names that say what each holds. Behaviour, log output and timing must stay exactly the same.

WarningLightEntity finds the block it is mounted on by stepping one unit against mUp from its own position (mnX, mnY, mnZ). The truncating casts on mUp mean the offset only lands on a neighbour when mUp is close to a whole unit axis. This search appears twice: once in the helper that returns the attached segment entity, and once in the branch that tries to attach when mAttachedPCI, mAttachedHopper and mAttachedConveyor are all null. In both places the X and Y offsets are called num and num2, while the Z offset is already called searchZ. That mismatch is the clearest sign of what the other two should be called, so I am renaming them searchX and searchY. Each is passed to both AttemptGetSegment and SearchEntity, so every use has to change together.

In LowFrequencyUpdate, every fifth tick the light checks that its attached entity still exists. If it does not, it logs a warning, clears the three references and resets state. Here flag, flag2 and flag3 hold whether a PCI, hopper or conveyor was attached, so they become hasPCI, hasHopper and hasConveyor. Only the first two go into the message, so its text stays byte-for-byte the same. hasConveyor stays unused as flag3 was. Adding it to the log would change the output, and dropping it would change more than names, so I leave both alone.

The render-side update works out whether the light is on. It is true when the emptiness state (mbAttachedIsEmpty) matches mbOnWhenEmpty, and it is forced false when mbAttached is false. That value drives ActiveObject.SetActive and whether mRotCon spins up, so flag becomes isLit. The next boolean starts as the negation of isLit and is also forced true in two cases: when the player faces away (mDotWithPlayerForwards below 0) and is farther than 128, or when the dot product is below -6 minus CamDetail.CurrentQualityLevel. It picks the fading branch, so fadeOut fits it better than a negated visibility name. Inverting it would mean rewriting the conditions, which I want to avoid.

In the non-fading branch, b is the fraction of mrLightIntensity the light moves toward and num scales the per-frame step by Time.deltaTime. For mValue 3 the target drops to zero except on ticks where mnUpdates % 5 is 0, and the rate is 30. For mValue 2 the target drops to zero when mnUpdates % 12 is below 6, and the rate is 1. I am calling these targetFactor and easeRate. A name like speed would suggest a fixed velocity, but the value multiplies the remaining gap to the target, so this is easing.

Scoping needs care because the names are reused. num is a long in the attach branch and a float in the intensity code, and flag names different things in different methods. Each rename has to stay inside its own block. The new names must not shadow fields either. Every field here is accessed through this. and uses the m prefix or, like ActiveObject, some other name, so isLit, fadeOut and the rest cannot collide. No other file refers to these locals, so nothing else changes.

No behaviour changes, so tests should confirm that nothing moved. That covers the neighbour lookup using the same coordinates, the warning text for each attachment combination, the lit state for all four combinations of mbAttachedIsEmpty and mbOnWhenEmpty plus the unattached case, and the flashing intensity curves for mValue 2 and 3 at a given mnUpdates and deltaTime.